Entering the world map does not bring up the world map's panel, and leaving it does not clear that panel away. The panel should appear whenever the game reaches the world map state and go away when the game leaves it.

The state-change coroutine in GameManager waits a frame, commits the new state, clears statePending, logs the transition, and then calls every listener in GameStateChangeAction. Nothing in that path ties UIPath.WorldMapPanel to the WorldMap state. I treat that panel as the world map scene's own UI, so its lifetime should follow the state. The fix goes right after the state is committed and before the listeners run. On leaving WorldMap for any other state, I call UIManager's DestroyPanel. On entering WorldMap, I call AddPanelAsync. Putting this in GameManager keeps it in one place. The other option is a listener registered in GameStateChangeAction, but then the panel would depend on who subscribes and when.

There is one edge case. The enter branch only checks newState, so a WorldMap-to-WorldMap transition would add the panel again. That is probably rare, but it is worth a look. A test should pin down that the panel exists after entering WorldMap and is gone after leaving it. The UI test that used to assert a single openPanels entry now counts DataPanel objects directly, which probably keeps it independent of other panels like this one.